Resetting a fan runtime counter can stall: after the write request is accepted, the tool never checks the write feedback, so the reset never completes, most likely when the drive is busy at first. Choosing another ProfiNet card after a first request also keeps talking to the first card. Write failures are also logged as reading failures. Resets should finish, reach the selected card, and be logged correctly.

In TimeScan_Tick, the branch that resets ActDelayCountWhenBusy, fills args and moves eCS to CommunicationState.WriteFeedback calls TimeScan.Stop() just before moving eCS. The state machine is driven by that timer, so nothing ever polls WriteFeedback and the write never resolves. This probably shows up after a busy retry. The fix is to start the timer there, because a follow-up state is expected; the real terminal states, such as ErrorWriting, keep stopping it. The ErrorWriting log text says "4 Reading Trials failed"; it should say writing. The same mislabel exists in the handler's ErrorWriting case.

The card lookup only assigns MyNetId when it is null, so a second card choice is ignored. I'll always assign it and disconnect adsClient so the next request goes to the new card. The test should choose ProfiNet[2], set one busy request, reset Coolpick, and check that DO4.p251 becomes 0, the UI returns to Idle, and DriveNetId switches to the new card's address.